This form's code calls the shared GUI helper, MyGUI, by its full namespace path every time. That makes the validation and form-placement lines long and harder to read than the rest of the controls code. The calls should be written more simply, with behaviour kept exactly as it is.

The class sits in BelveTra.Revit.Extentions.Common.Controls. Two calls still write out BelveTra.Revit.Extentions.MyGUI in full. The first is CheckNumber, which checks integer types against -1e+08 to 1e+08 with 0 decimals. The second is SetFormLocationByMouse, which places the form. MyGUI lives in BelveTra.Revit.Extentions, an enclosing namespace of this file. C# looks up names through enclosing namespaces, so the bare name MyGUI resolves to the same type without a using directive or alias. I prefer that to adding a using, which would only repeat what the namespace nesting already gives.

The risk is name capture. If a type or member called MyGUI exists in Common.Controls or Common, the short name would bind there instead. I still need to check that before I rely on it. Behaviour must not change. A build plus a check that integer input outside ±1e8, or with decimals, is still rejected covers the first call. Confirming the form still opens at the mouse covers the second.